The cleanup-summary code uses the local flags `temp` and `traces` to mark whether temporary files and traces count toward the selected total. The names are vague; `temp` in particular reads like scratch storage, not a decision to clean temp files. Rename these locals so the method explains itself, with no change in behaviour. The layout code's loose names get the same treatment.

The summary method counts a category only if its checkbox is checked now and the last scan holds a result for it. `scanIncludes[0]` and `lastScan[0]` cover temporary files, and `scanIncludes[3]` and `lastScan[3]` cover traces. The two boolean locals then pick whether `Candidates.Length` and `CandidateBytes` for each category go into `filesToDelete` and `bytesToDelete`. Calling the first one `temp` makes it look like a throwaway variable. I want names that state the decision, so I'll use `cleanTempFiles` and `cleanTraces`.

This is a pure rename. The conditions, the sums and the MiB/KiB formatting with the 1048576 threshold all stay exactly as they are. The early return when `scanning` is set or `lastScan` is null is also unchanged. I am renaming instead of restructuring (for example, looping over category indices) because only two fixed categories are involved, and a loop would make the "checked now and has a result" rule harder to read. In the layout code, `actions` becomes `actionButtons` in the same spirit. Existing tests of the selected file count and size text should pass as they are. They should still confirm that an unchecked or unscanned category adds zero to both totals.